The message listener declares a private constant for the fallback message name, but the "unknown" literal is still typed out by hand in several places. Every fallback in the listener should come from that one constant, so changing the placeholder in one spot can't leave the others out of sync.

AnalyticsMessageListener already declares a private constant UnknownMessageName set to "unknown". The literal is still written out three times. It appears in the initializer of the public currentMessageName field, in the null-coalescing fallback in OnShow when format.Message.Name is null, and in the reset in OnDismiss. All three sites mean the same thing, the name reported when no message is shown or the message has no name. If someone edits the constant, the three literal copies silently keep the old text. Code comparing currentMessageName against the constant would then disagree with what the field actually holds.

I am replacing each literal with the constant. The values are identical, so behaviour does not change. The OnShow null checks on format and format.Message, and the MasterInput calls, stay exactly as they are. Because the constant is private, any other code that compares currentMessageName to "unknown" still needs a look.

A test should pin three things: a fresh listener reports the constant's value, OnShow with a null name falls back to it, and OnDismiss resets to it.